The list of node types that the NetworkDevice DAO gives its custom objects for switches and routers (Switch, Router, RouterLnbt) is copied into two separate checks in the Dao code. These copies can drift apart. The set should be defined in one place, so that every check recognises the same types.

Today this check sends a node to CreateNetworkDeviceNode(model.SrcNetworkDevice) when its type is Server, NetworkDevice or OtherDevice. It does the same for Switch, Router or RouterLnbt, which are the types the NetworkDevice DAO assigns to the custom objects it makes for switches and routers. The same three-way comparison is written out in another Dao file, in the branch that calls GetNetworkDeviceCustomObjectData. Each copy carries a comment explaining where the types come from. If a new topology type is added in GetTopologyType, both places have to be found and edited by hand.

I'll put an internal static IsTopologyType(IntegratedTopologyNodeType) on NetworkDevice, beside the code that decides these types, and call it from both sites. I'm keeping Server, NetworkDevice, OtherDevice and the IO/management-module types as explicit comparisons, because they mean something different at each site. The outcome must not change. A test should check that Switch, Router and RouterLnbt still reach CreateNetworkDeviceNode here and GetNetworkDeviceCustomObjectData there, and that other types do not match the helper.